The version types of the parameter settings are spelled differently across the code: one place uses uppercase names, another uses a different capitalisation. The references no longer agree, which makes the code hard to read and can break the build. All code should use one shared, consistently named set of version types.

This switch builds a new version number from the previous one based on its type. For a major version, a missing previous major counts as ConstantesVersion.InitialVersionPartValue before one is added, and the lower parts restart, with NumeroRevision set back to the initial value. For an intermediate version, NumeroMajeur and NumeroIntermediaire are copied from the previous version, each falling back to the initial value. The switch uses MAJEUR and INTERMEDIAIRE, but the administration property handler compares against Majeur. So the references probably point at conflicting definitions, or the type names have drifted apart. I will define EnumTypeVersion once in the Commun namespace with PascalCase members: Majeure, Intermediaire, Administrative and Officielle. The feminine endings agree with "version". I will then update every reference, including TypeVersionProperty_Changed.

I prefer this to keeping the uppercase names or adding aliases, because a second spelling would let the drift come back. I still need to check how the values are stored. If they are saved by name, the rename affects existing data. If they are saved as integers, the member order must keep the old mapping. Tests should cover three cases. A major version with a null previous major must yield the initial value plus one, with the lower parts reset. An intermediate version must carry the previous major and intermediate parts forward. Choosing Majeure in the administration view must still clear VersionMajeurId.